Fetching a single system log message by its id fails. GetSystemLogMessage throws a "not yet" error saying look-up lists, policies, announcements, views and logs are unimplemented. Any screen or caller that opens one log entry breaks. It should return the stored SystemLogMessage for the given id within the caller's session.

Right now GetSystemLogMessage ignores its arguments and throws NotYet with the shared "look-up lists, policies, announcements, views and logs" message. This method sits with the other administration operations under that same placeholder. The stored entry is never read, so the failure is simply that nothing is implemented. The sibling implementations for announcements, priorities and grid views all load a single object through the generic DataAccessObject<T>.Instance().Get(session, id). I'll do the same here with SystemLogMessage, which means importing BrariVan.Core.DAO.

I use the caller-supplied DBSession as given and don't open one myself. That matches the other getters, and only the technician reset opens its own session. The credentials parameter stays unused, like in the neighbouring methods. How Get behaves for an unknown id, whether it returns null or throws, still needs a look. A test should store a log message, fetch it by id in the same session, and check that it comes back with matching fields. It should also pin down the result for an id that does not exist.